On Mono, chat bubbles whose text holds a link or a long unbroken run get the wrong height. The measured line count differs from how the rich text box actually wraps, so text is clipped or left with blank space. Bubble size should match the wrapped text exactly.

Today WrapAtWidthWhenShown only hooks an event that nudges the box's Width by one and back. The assumption is that Mono lays out text given to a windowless box at its default width, and that a later resize rewraps it at the real width. That rewrap does not break lines the way a fresh layout at the right width would. A link's line can end up split twice, so the bubble's lines no longer match what the measuring code expects. The measuring side is changing so that it counts lines from its own borderless RichTextBox, which has a created window and DetectUrls set. That count is only right if the bubble's box lays out text the same way, at its own width, with a window in place before text arrives.

So I call box.CreateControl() right away, in addition to the resize nudge. I keep the nudge for text the box already holds when a new window is made. Simply dropping the nudge, or adjusting the measured height instead, would leave the two layouts out of step. This only helps if callers set Width and call this before assigning Text or Rtf. That call order still needs checking at each call site. A test should check that a bubble holding a URL and long runs has as many lines as the measured height allows.